The helper coroutine that loads a UI atlas texture is misspelled "LoadAtalsTexture" in UISpecialMissionMain and in many other UI managers. Correct the spelling everywhere so the name reads properly. It should then match AssetBundleManager's LoadAtlasTexture and be easier to search for. Behaviour must stay unchanged.

In UISpecialMissionMain, LoadAtlas starts a coroutine named LoadAtalsTexture for missionAtlas with "MissionAtlas" and waits for it before InitInstance runs. That helper just wraps AssetBundleManager.instance.LoadAtlasTexture with "UIAtlasTexture" and the file name. The transposed letters make the private helper's name differ from the manager method it calls. That makes searching for the name awkward and invites copy-paste of the typo. UIMission, UIMissionStage, GachaUIManager, CarCollectionUIManager, the league screens, UIBlueToothMain, MessageUIManager, UIPracticeMain and UIMissionWorldRank all have the same pattern.

I rename the method declaration and its single call site in each class. I keep the signature, the atlas and file-name arguments, and the yield order untouched. Each helper is declared inside its own class, so the new name won't collide with the manager's method. Calls go through AssetBundleManager.instance, so they stay unambiguous. Before finishing, I should search the project for any remaining "LoadAtals" reference, including string-based coroutine starts. A compile check plus a check that each screen still loads its atlas before init is enough to test it.